The transfer code uses names that are misspelled or misleading. The static field that holds the GetTransferBills object is called mGetTransferData, which reads like CommonMethod.GetTransferData, the business-date text. The BillTransfer field is spelled mBillTranSfer, and the date parameter of TransferDataProcess is spelled mBuisnessDate. The same mistakes appear in sibling classes and the manual-operation form. I want these names spelled correctly and matched to the types they hold, consistently across the project. The behaviour must stay exactly the same. Right now the names slow down reading and invite mix-ups with the similarly named configuration value.

The present class has two static fields, mGetTransferData of type GetTransferBills and mBillTranSfer of type BillTransfer, alongside mDTSet and mDTable. The thread-callback method fills both fields and reads a business date from the text in CommonMethod.GetTransferData. It fetches bills through GetBillsDataByAuto and calls ImportABill once per row Id. Its finally block sets the event and nulls everything. The TransferDataProcess(DateTime mBuisnessDate) overload declares a local GetTransferBills with the same name as the static field. The method that takes a typed BillsDataTable only uses mBillTranSfer, but its finally still nulls mGetTransferData.

No single thing is broken; the problem is the names. A field named mGetTransferData sits in code that also reads CommonMethod.GetTransferData, and one is an object while the other is a date string. On the line that calls GetBillsDataByAuto, the two are easy to confuse. mBillTranSfer has a stray capital, and mBuisnessDate is a plain typo. Naming the field after its type, mGetTransferBills, removes the clash. Fixing the casing of mBillTransfer and the spelling of mBusinessDate makes the code searchable and predictable.

I am keeping this a pure rename rather than restructuring, for example by turning the statics into locals or merging the near-duplicate methods. A rename can be checked line by line for identical behaviour. Restructuring would change lifetimes and the thread callback's cleanup, which needs its own review. For the same reason, each renamed identifier has to bind exactly as before. In TransferDataProcess the local is renamed together with the static field, so the local still hides the field the same way it does today, and that method's finally still refers to the local.

The main edge case is anything that refers to these names by text instead of by symbol. The parameter rename from mBuisnessDate to mBusinessDate would break any caller that uses a named argument. I still need to search the callers for that. I should also check that nothing reaches these fields through reflection or string names. The static fields are probably private to their classes, but I will confirm that before relying on it.

Other places need the same treatment so the project does not end up half-renamed. A sibling class declares its own private static mGetTransferData and mBillTranSfer and has a TransferDataProcess(DateTime mBuisnessDate). The form holds a GetTransferBills field under the old name, along with mPayAmountHigt and mArrarPayMethod. The bill-query class has sqlStrCommon taking businessData and a business-hour block whose local date variables are confusingly named. I'll fix each of these in the same pass, and where a local is renamed I must keep the values passed to GetBillsByBusinessHour exactly the same.

Testing mostly comes down to the build succeeding with no leftover references to the old names. A quick search for mGetTransferData, mBillTranSfer and Buisness should return nothing. Beyond that, I want a regression check that running TransferDataProcess for a business date with known bills imports the same bill Ids as before. The check should also confirm that the automatic callback still sets its AutoResetEvent and clears its state whether the import succeeds or throws.